The locale update action in the property translator controller builds its update request through throwaway local aliases for the entity properties and the locale list. Readers have to trace what each alias refers to. The request should be written directly onto updateLocales, with no change in behaviour.

Right now the action creates updateLocales and its EntityProperties. It then keeps a local alias, properties, and uses it only to set EntityId. Group and Name go straight through updateLocales.EntityProperties. Inside the foreach over model.Locales it also takes a resources alias to updateLocales.Locales on every pass, and uses it only to add the new LocaleResource. Both aliases point at the same objects, so nothing is wrong in function. The problem is that the two styles are mixed, and a reader has to check that properties and resources really are the same references.

I'll drop both aliases and write through updateLocales directly, so the whole request is built the same way. The ToIdentity conversions stay as they are, and so does the rule that every posted locale is sent, empty values included. So does the call to UpdateResource. Nothing else needs to change. A test should show that UpdateResource still receives the converted EntityId, Group, Name, and one resource per posted locale.